The component that picks the matching Windows type reads the OS build number through its own private registry lookup. That duplicates logic the project already has elsewhere. I want it to use the project's shared way of getting the Windows build, so that build detection behaves the same everywhere and lives in one place.

Right now the component has a private GetWindowsBuild method. It reads CurrentBuildNumber under SOFTWARE\Microsoft\Windows NT\CurrentVersion through _registryCheck, and if that value doesn't parse it falls back to Environment.OSVersion.Version.Build. The result is compared against each entry's WindowsTypeBuild, and unparseable entries become int.MaxValue so they are never selected. OSHelper.GetWindowsBuild already exists and returns the build as a string. Keeping two lookups lets them drift apart, so I'll parse OSHelper's result inline with int.TryParse and keep the same Environment fallback. That means the caller still gets an int, and the behaviour stays the same when the helper returns null or garbage.

After that the private method and the Microsoft.Win32 using have no remaining uses here and can go. _registryCheck is probably still used elsewhere in the class, so I leave it alone. A test should pin down that a non-numeric build from the helper falls back to the Environment build, and that the selection still honours the rule that an entry's build must be less than or equal to the current build.